When a Word range's text begins with whitespace, the slash and picture handling maps each regex match in the trimmed text to the wrong Word character. As a result, slashes that stand for pictures can be misclassified, or the wrong characters get checked. Matches need to line up with the characters they actually came from, even when the range starts with blank characters.

Right now srcText is range.Text.Trim(), and the Regex.Replace callback uses m.Index directly as an index into rngList. rngList is built from tmpRange.Characters, and those characters cover the untrimmed range. Whenever Trim strips leading characters, every index is shifted left by that many. So the lookup lands on an earlier character, and the IsPicture check that decides between ^g and a literal slash looks at the wrong Range. Trailing whitespace doesn't matter, because only a leading cut moves the indices.

The fix is to compute how many characters the start of the text loses, which is range.Text.Length minus range.Text.TrimStart().Length. That gives 0 when the text is null or empty. I then add this count to m.Index in the lookup. Using TrimStart keeps the count consistent with what Trim actually removes. The same mistake appears in the sibling routines of the related file, where the same fix is going in. One of them trims a custom character set, so it finds its offset with IndexOf instead. The comment also needs updating, since it still describes the direct-index assumption.

A test should use a range with leading spaces and a picture written as a slash. It should confirm that the picture becomes ^g and that ordinary slashes are kept.